Opening the time editor and leaving it without typing anything still rewrites the stored time. The editor shows only hours and minutes, so the seconds are lost. An edit that changes nothing should leave the value exactly as it was, seconds included.

Today OnEditEnded always runs the box text through ConvertBack and passes the result to SetTime. The box was filled with ToShortTimeString, which has no seconds, so the parsed time has none either. SetTime returns early only if hour, minute and second all match. When the held value has non-zero seconds, that check fails and the parsed time's fields are written back. An untouched edit therefore drops the seconds. I will record the text the editor starts with and reset it to null each time GetEditElement runs. OnEditEnded will then convert and set the time only when the text differs from that record.

The text guard alone is not enough, because retyping the same hour and minute would still clear the seconds. So the early return in SetTime should compare only hour and minute, and only when DateValue is not null. That way typing a time into an empty box still makes a full value.

One edge case needs a look. With no value, originalText stays null, while the box text is probably empty rather than null. So ConvertBack still runs on empty text, and how it handles that needs checking.

Tests should pin down four cases. A value with non-zero seconds survives opening and closing the editor. Retyping the same hour and minute keeps its seconds. A changed minute is stored. Typing a time into an empty editor sets a value.